Several OrderMgmt edit views copy a value into a local variable and then use it only once on the next line. In the order view, one of these locals is misspelled as "reschnung". These throwaway variables add noise. The handlers should read as direct, single-expression calls, with behaviour left exactly as it is today.

In the order edit view, NavbarItemLinkLieferschein_ItemClicked casts e.Link.Item.Tag to AuftragLieferschein and stores it in a local. It then passes that local to ShowDeliveryNote. NavbarItemLinkRechnung_ItemClicked does the same thing with Rechnung and ShowInvoice, through a local named "reschnung", which looks like a typo. Neither local is used again, so I can inline the "as" cast straight into the call. Renaming the local instead would fix the spelling but keep the redundant line. If the tag is not of the expected type, the called methods still receive null, just as they do now. The same single-use pattern appears in the invoice, invoice-series, offer and other order views: filter assignments, currency rate, VAT code lookup, day count and the reloaded invoice. I am flattening those the same way for consistency.

Nothing functional changes. The evaluation order stays the same and no variable is read twice. Existing UI tests, or a quick manual click on a delivery-note link and an invoice link, should show that the same document still opens.